The end-to-end flow tests cover each booking path only going forward, so several real user moves are never checked. On the crew-contact service list, picking "Pipe leakage fix", pressing Next and then going back should show the tile still selected ("Starting from  Rs: 800", on) with no error line. On the customer path, going back from the next screen and pressing Next again should land on the ServicesQuantity screen. In the crew hiring flow, a non-numeric material amount should not stop the hire from finishing. These moves should be covered so that regressions are caught.

The crew-contact test currently selects "Pipe leakage fix", presses NextButton, then Next, and asserts only the "Please select the address first" alert. The customer test taps "Tap or mixer installation" and presses NextButton twice in one run before the description step. The hiring test types LaborAmount 5000 and presses NextButton three times. Nothing here goes backwards or feeds bad input. A screen that loses its selection on back, shows a "! " error marker, or trips on a bad amount would pass all three tests unnoticed.

For the crew path I split the run. After the first NextButton I go back and capture the list. I assert it holds "tile: Pipe leakage fix | Starting from  Rs: 800 | on" and that no "\n! " error line appears, reusing the error check the test already makes on stays. Then a separate run presses NextButton and Next and still expects the address alert. That shows the kept selection is enough to move on. The later quantity-zero check goes on as before.

For the customer path I tap the service, press NextButton, go back and press NextButton again. I assert that run starts with "# ServicesQuantity", so the return trip reaches the quantity screen and does not skip it or double up. The rest becomes its own run that starts with one NextButton. So the net forward steps match the old sequence, and the "Thank You!" check still holds.

For hiring I put "type MaterialAmount x" between the first and second plain NextButton presses after LaborAmount. The test still expects "Thank you! The crew has been hired successfully." and a list row with "Rs.5,000". So whatever the app does with a non-numeric material amount, it must not block the hire or change the labour total shown. The nearby notification test is also getting a rejectedbypro check next to estimatereceived. These steps may fail until the app behaves as wanted, and the app code probably needs a look.